The custom report condition screen misbehaves on ordinary input. When saved conditions are loaded back into the list, any field name or value that contains the letters "and" (such as "brand" or "Standard") or a comma is split into broken pieces, and the page can crash when the Chinese description splits into fewer parts than the condition. Typing a non-numeric or out-of-range value for a numeric field, or an invalid date, throws an unhandled error. Values passed on to the designer page break the address when they contain characters like &, spaces or quotes. All of these should simply work.

When the page loads stored conditions, it takes sCondition and sConditionChn, replaces every occurrence of "and" with a comma, then splits both strings on commas and adds one list item per non-empty piece, pairing sConditionArryChn[i] with sConditionArry[i]. That replacement is blind: it matches "and" inside any word, and any comma already present in a value becomes a split point too. The two strings can then split into different numbers of pieces, and indexing sConditionArryChn with an index that only is valid for sConditionArry throws when the Chinese array is shorter.

I want to split only on the connector itself, which is probably joined with surrounding spaces, so I match " and " rather than bare "and". Rather than rewriting to a comma and splitting on that, I replace the connector with a control character, '\u0001', and split on it. A comma is perfectly plausible inside a user's value; a \u0001 character practically never appears in typed text, so it makes a clean separator without my inventing a more elaborate parser. For the pairing, I guard the index: if the Chinese array has no entry at position i, I fall back to the raw condition text as the display text instead of throwing.

In the add handler, numeric types (int, money, float, numeric, decimal) call float.Parse on tbValue.Text and datetime calls DateTime.Parse, both unguarded. Bad input raises an exception out of the event handler. I wrap each parse in a try block: for float, FormatException covers non-numeric text and OverflowException covers values beyond float's range; for DateTime, FormatException is the relevant one. On failure I just return before anything is added to lbStatement, so no half-built condition lands in the list. Note that sFieldDesc is computed before the parse, but since I return early it's never used, so that ordering is harmless.

For the redirect URLs, the project id and sDefaultCondition are concatenated raw. A condition string naturally contains spaces, quotes, comparison operators and possibly & or #, which break the query string or cut off the parameter. I add a small helper next to EscapeConditionValue that runs HttpUtility.UrlEncode and additionally turns apostrophes into %27. UrlEncode leaves the single quote as is, and the URL is probably written into a script block built with single-quoted strings, so an unencoded apostrophe could break that script. I apply it to txtnProjectID.Text in the first redirect and to sCondition in the designer URL. The receiving page should already decode query values through the normal request API, but I still need to check that it doesn't double-decode or expect the raw form.

Edge cases worth keeping in mind: empty pieces after splitting are still skipped by the Trim().Length check; an empty tbValue for a numeric field now returns quietly rather than throwing; and the \u0001 character only exists transiently in memory, never in stored data.

Tests should pin down that a stored condition on a field value like "brand" loads as one list item, that a value containing a comma stays intact, that a shorter Chinese description no longer throws and shows the raw text instead, that "abc" or a huge number for a numeric field adds nothing and doesn't error, that an invalid date behaves the same, and that a condition with quotes, spaces and & arrives at the designer page unchanged after decoding.